The SQL script runner has several rough edges that show up on real databases. Commands created to run a script statement or a validation query are never disposed, so they hold on to resources longer than they need to. A validation query that returns only a status column, with no message column, makes the runner fail when it tries to read the message. Log messages that concatenate file names into the text can garble the output if a path contains braces. The wanted outcome is runs that release command resources promptly, accept single-column validation results, and print paths exactly as they are.

Right now the script loop builds a command from `sqlStatement` inside the `DatabaseHandler.Execute` lambda, calls `ExecuteNonQuery`, and drops the command without disposing it. The validation path does the same thing with `validateCmd`. Only the reader is wrapped in a `using`. Both commands should get a `using` block. For validation I can stack the command's `using` directly on top of the reader's, which keeps the body unchanged. The return inside those blocks still disposes both. The connection-retry code elsewhere is getting the same treatment, so that a connection is disposed when its open fails.

For validation, the code reads `reader[1]` in two places: in the debug log and when it fills `StatusString`. If the query returns only the status column, that index is out of range and throws. I'll guard both reads with `reader.FieldCount > 1` and fall back to null. The log line already turns null into an empty string. I'll keep the existing check on the status code value, and `reader[0]` still stays the source of `StatusCode`.

The messages that concatenate paths, "Processing " plus `FullName` and "Running script " plus `Name`, go through `WriteLineInfo`/`WriteLineDebug`. Those probably take a format string, because other callers pass format arguments. A path containing `{` or `}` would then be read as a format item. I'll switch these to a `{0}` placeholder with the path as the argument. The config file loop and the exception output in the entry point have the same pattern and need the same change.

Tests should cover three things. A validation query that returns one column should give a `SqlValidationStatus` with a null `StatusString` instead of throwing. A file name with braces should be logged verbatim. A command mock should record disposal after both execution and validation.